The load-screen test intermittently fails when the hint it shows is one written with a `\n` escape for a line break. The test should accept any hint from the hints file, whole and with its line breaks, so a correct screen is never reported as wrong.

Right now the test reads Hints.txt and replaces every literal `\n` escape with a real newline. Only after that does it split the text on newlines. So a hint meant to show across two lines ends up as two separate entries in `hints`. The screen's `_txtHintTrans` text holds the whole hint with an embedded newline, which matches neither half, and `Assert.Contains` fails whenever that hint is the one picked.

The fix is to reverse the order. I split the file into lines first, since each line is one hint, and then turn the escapes into newlines inside each hint. That needs `Select` and `ToArray`, so I should check that System.Linq is imported in this test file. A file saved with CRLF line endings would still leave a trailing `\r` on each entry, as it does today, so the file's line endings probably deserve a look.

The test should still pin down the same things: the shown hint is one of the file's hints, `_txtContinueTrans` is active, and `Game.currentLevel` is 2.